This class carries its own private helper for setting a field and raising PropertyChanged, which duplicates the shared notify-on-change helper that already exists in IxmeRa.Stdlib. The wanted outcome is that the ID, Level, Goal and Goal2 setters go through the common helper instead, so the change-notification logic lives in one place and the class behaves the same as other notifying classes.

Right now each of the four setters calls a private generic Set method. It compares the old and new value with EqualityComparer<T>.Default, returns early when they are equal, otherwise assigns the field and raises PropertyChanged with the given property name if anyone is subscribed. This is boilerplate that the project already provides as the SetNotifyPropertyChanged extension in IxmeRa.Stdlib. Keeping a local copy means the two can drift apart, for example in how equality or null handlers are treated. So I am deleting the private Set and calling this.SetNotifyPropertyChanged, passing the PropertyChanged delegate, the field by ref, the new value and the same property names. I also need a using for IxmeRa.Stdlib.

I have not checked that the shared helper matches the local one exactly. I still need to look at whether it skips equal values with the default comparer and whether it tolerates a null handler. That matters for DoubleOrPercent and for Level, where NaN equality affects whether an event fires. A test should assign each property a new value and check that exactly one PropertyChanged fires with the right name. It should also assign the same value again, including NaN for Level, and check that nothing extra fires beyond what the old code did. Finally, it should confirm that setting a property with no subscribers does not throw.